The enums for event lifecycle, invite mode, task status and workspace control kind carry several alias members that share values with canonical ones, such as Draft, Live, Completed, AskAll and RemindersUpdated. Callers mix the two vocabularies. Each value should have a single name so code reads consistently.

Today BuzzEventLifecycleStatus defines Planned, Upcoming, Running, Ended, Archived and Cancelled. It also defines Draft, Scheduled, Visible, Live, Ongoing, Active and Completed as aliases of those. CommunityEventInviteMode has AskAll equal to AskAllMembers, EventTaskStatus has Completed equal to Done, and WorkspaceControlKind has RemindersUpdated equal to ReminderSettingsChanged. Because the underlying numbers are identical, a switch can use either name, and callers do. LifecycleLabel in BuzzApp matches on Draft, Visible and Live. EncryptedWorkspaceService handles RemindersUpdated and sets Completed when an event completes. Enum.ToString on an aliased value is also ambiguous.

I am deleting the aliases rather than marking them obsolete, so every reference has to be moved to the canonical name. I will update the BuzzApp label switch and the service cases now. Other uses probably remain, so I will rely on the compiler to find them. Stored and serialized numeric values do not change. Any string-based persistence that writes alias names still needs a look. A test should check that LifecycleLabel covers every lifecycle value and that EventCompleted produces Ended.